The till name limit of 100 characters is hard-coded in two places in the till endpoints: where a new till is named and where a name is edited. It can drift from the database column and from other code that limits the same field. The endpoints should take the limit from one shared definition tied to the till entity, and behaviour should stay exactly as it is today.

Right now the till endpoints use the literal 100 three times. During registration the name comes from the request's machine name, falling back to "Till", and anything over 100 characters is cut to 100. When a till is renamed, a trimmed name that is empty or longer than 100 is rejected with a validation problem. The column limit probably lives in the entity configuration as well, so a change made in one place could silently disagree with the other. Other endpoints (shops, suppliers, job cards, positions, phones) are getting the same treatment, so I'll use a constant on the entity, Till.NameMaxLength, to match them. That is better than a local constant in this endpoint class, because the EF model configuration can probably read it too, though that still needs a look.

The value must stay 100 so nothing changes. The edge cases carry over unchanged: a 100-character name is accepted, a 101-character name is truncated on registration and rejected on rename, and an empty rename is rejected. Tests should pin exactly those boundaries, and also check that the EF column's max length equals the constant.